The editor's self-test code is hard to follow because the small helper types that carry a test's shared state, and the predicates and helpers on them, have names that say nothing. Examples are `ve`, `aaa`, `aab`, `aac` and `agi`, with members like `goq`, `gos`, `got`, `hbr`, `hbs` and `hcb`. When an API, asset-thumbnail, forge, snap or tutorial check fails, a reader cannot tell which wait condition or helper was involved. These types and members should get descriptive names. Test behaviour, waits, timeouts and expectation messages must stay exactly as they are.

The API check (`aiq`) keeps its shared state in a `ve` instance. It sets `goq` to the app, runs `gos` on a background task and waits on `got` for up to 30. Later it runs `gou` and waits on `gov` for up to 150.0. The asset-thumbnail check is built the same way. `aaa` holds the app in `hbo` and supplies `hbr`, `hbs`, `hbt` and a group of `hbv` to `hca` predicates. `aab` points back to it through `hcb` and adds `hcc`. `aac` carries `p0` and `hcd`. Elsewhere, `hrl` takes a `ref EditorApp.agi`. None of these names hints at its meaning. Only the surrounding expectation strings show that `hbr` waits for the first thumbnail to appear on disk and `hbs` waits for the game to load.

The fix is a rename and nothing more. `ve` becomes `ApiTestLocals`, and its members become `app`, `CallApi`, `CallsDone`, `RunPython` and `PythonDone`. `aaa`, `aab` and `aac` become `AssetTestLocals`, `AssetFirstItems` and `AssetRefreshCheck`. `agi` becomes `LaidRoomRef`. Each predicate is named for what it tests: `FirstThumbOnDisk`, `GameReady`, `PropsListed`, `FirstThumbsBack` and `PictureBack`. The back-pointer `hcb` becomes `locals`, so `hxg.locals.PropsListed` reads as what it is. I use `app` for the editor reference in every locals type. That gives one word to look for across all the tests.

I also considered removing these holder types and folding the state into the enumerator fields. The state machines already keep fields like `hxi`, `hxj` and `hxk`, so there is precedent. I'm not doing that. It would change how the shared state is captured and invite behaviour drift in code that only exists to catch regressions. The enumerator classes and their own fields (`aiq`, `hxb`, `hxc` and the rest) keep their names for now. Renaming them would be a separate step.

Several `hbv`..`hca` predicates look interchangeable. `hbv` and `hbw` are both counts over `hxg.first`. `hbz` and `hca` both run over `hxl`. I won't merge them, because I can't be sure from the call sites that their bodies are identical, and merging is not a rename. Each gets its own name based on where it is used: `ThumbOnDisk` for the pass condition and `ThumbOnDiskShown` for the message. `ThumbMade` covers the re-request loop, `ThumbMadeAway` the scrolled-away count, `ThumbMadeOnScreen` the pass check and `ThumbMadeShown` the message. The numeric limits stay as they are: 20.0, 400.0, 4000.0, 40.0, the 900-frame cap, the `> 20` props and the `>= 4` thumbnails. The expectation texts stay unchanged too.

The definitions of these types and their members must get matching renames wherever they live. The other self-tests need the same treatment. In the forge test, `ti`'s `ghu`/`ghv`/`ghw`/`ghx` become `ForgeTestLocals` with `app`, `GameReady`, `WeaponFile` and `WheelOffset`. In the snap test, `sn` becomes `SnapTestLocals` with `CornerOrderA`, `CornerOrderB`, `Drag` and `SideFaceCentre`. In the arch tutorial, `zo` becomes `ArchDoorLocals` with `WallPoint` and `PressKey`. A comment there refers to `hac` by name and should be updated to match. Anything else that calls `hrl` or builds an `agi` needs a look as well.

The compiler catches any reference I miss, so a clean build is the first check. After that, the API, asset, forge, snap and arch self-tests should run with the same pass/fail outcomes and the same expectation messages as before. That confirms each renamed predicate still points at the same body and that no wait condition or timeout moved.